When the power unit is set to dBm, the unit label next to the power readout is never updated. It keeps whatever it showed before, such as "uW" or "mW" from an earlier µW-mode reading. The dBm number then sits under the wrong unit. In dBm mode the label should read "dBm".

In this control, the display code checks sharedvariables.PowUnit. In uW mode it picks a label from the value's magnitude. Values strictly between -1 and 1 are multiplied up and labelled "uW", and larger ones are labelled mW. The else branch only formats tempdata with "0.00" into tb_Power and never touches lb_PowerUnit. If a user switches from µW to dBm, the label is left over from the last µW-mode reading, so a dBm number shows with a stale unit. The fix is to set lb_PowerUnit.Content to "dBm" in that else branch, the same way the uW branch already sets its label. I also need to update the comment, which currently says the label is only changed in uW mode.

The other power-display controls have the same else branch, including the four-channel ones with lb_PowerUnit1 through lb_PowerUnit4. Each of those needs the same one-line addition so the displays stay consistent. A test should switch the unit from µW to dBm after a sub-1 reading. It should then check that the label reads "dBm" and the text is the value formatted with "0.00". Switching back to µW should still give "uW" or "mW" depending on the value.